The queue tests for processing a due entry check far too little. The test report design today is a placeholder string, not a real layout. The assertions only confirm that some status message exists, or that the entry got a processed timestamp. A queued CSV report could fail to export, or write an empty file, and these tests would still pass. The tests should run a real report through the queue, then confirm the exact status message and that the CSV file lands beside the database with the expected content.

Right now `NewDef` saves "x" as `RptStream` in `tbl_RptDesign`. The definition row is valid, but its design is not a layout the report engine can load. So when a due queue entry is processed, the export has nothing real to run. The test can only check `Assert.NotEmpty(row.StatusMessage)`, which any message, including an error, satisfies. The timer-driven test checks that the timer ended and `IsDateTimeProcessedNull`, so neither test proves a report was written.

I plan to build a real `XtraReport` named after the definition. Its `DataAdapter` selects `RptDefName` from `tbl_RptDef` through the application's `db_reporterConnectionString`. I save it with `SaveLayout` and store the UTF-8 text as `RptStream`. The report then lists the definition names, so the exported CSV must contain "Sales". That gives a content check that needs no extra fixture tables. I create the OleDb adapter through `Activator.CreateInstance`, resolving the type from `GetType(DoCmd).Assembly`. That avoids adding a direct reference in the test project. It relies on that assembly actually resolving `System.Data.OleDb.OleDbDataAdapter`, which I still need to confirm. The test file will need to import `DevExpress.XtraReports.UI`.

For the synchronous close test, I pin the status message exactly: "Report saved to " plus the database directory plus "\Sales.csv" plus `vbNewLine`. I also read the file and assert it contains "Sales". The path is built with a literal backslash, which matches Windows only, and that is acceptable here. For the timer test, I add a check that Sales.csv exists in the same directory. Because every definition-creating test now depends on the engine loading the saved layout, any test using `NewDef` may behave differently and should be re-run.